The window for importing from orders does not offer the lines that are still waiting to be delivered. It should list every pending line from closed, unsettled orders of the document's entity and source warehouse. Typing an article code should narrow the list to that article. On request, each order should be introduced by a row naming it. No line should start ticked, and the rows and what the user types into them must survive postbacks. Also, when the user changes a line's quantity, its unit price changes. The unit price should stay as ordered.

The window already has the parts that work on an order list. The table control draws `listImportArticles`, and `Check` ticks or unticks an entry. The quantity handler recalculates a line and decides whether to offer the settle checkbox, and the confirm step hands the result to the issuing window. What seems to be missing is anything that fills that list from the orders themselves. Without it the user has nothing to pick from.

I will build the list once and keep it in session. Rebuilding it from the database on every postback would throw away the ticks and quantities the user has just entered. Keeping it in session is also how the stock-import windows hand their lists on. So the loader first looks for the session entry and reuses it when present. Otherwise it builds the list and stores it.

The order headers are filtered in the query. They must be Order transactions that are closed, not deleted and not liquidated. They must have the same `EntityID`, `EntityType` and `SourceWarehouseID` as the current document, and the current document's own ID is excluded. They are sorted by date and then ID, so the order is stable when two share a date.

For each order I load the detail lines that are not cancelled, not descriptive, and have `Quantity > DeliveredQuantity`, sorted by `SortOrder`. The article code filter runs in memory after that. It compares the uppercased article code through the navigation property, which I would rather not push into the query. An order left with no lines is skipped, so the optional heading row never appears above an order with no pending lines. When `cbShowDocument` is ticked, `AddDescriptionToList` adds the heading with the document type, visual number and date. Each line is loaded into an editing detail through `LoadFromDocumentDetailID`, and a line that fails to load is skipped. `MaximumQuantityToImport` is set to the quantity still undelivered. `Check(..., false)` leaves the line unticked. One counter supplies unique IDs to both heading rows and line rows, so they never collide.

The second problem is in the quantity handler. It calls `RecalculateDocumentDetailValues` with `WithTaxes` or `WithoutTaxes` as the original value field. As I read it, that holds the line total fixed, so a new quantity is spread over the same total and the unit price moves. I will pass `UnitaryPriceWithTaxesBeforeDiscounts` or `UnitaryPriceWithoutTaxesBeforeDiscounts` instead, still chosen by the order's `PricesIncludeTax`. Then the unit price is what stays fixed, and discounts and totals are derived from it.

Some edge cases still need a check. `EntityID` is nullable, and I should confirm how the `==` comparison against a null value is translated in the query. The session entry has to be cleared when the window opens for a new document and when the article code or the show-document box changes, or stale rows will appear. I also need to check that those paths already remove `SESSION_NAME_DOCUMENT_IMPORT_ORDERS`.

Tests should cover the following:
- Only qualifying orders appear, and the current document never does.
- Cancelled, descriptive and fully delivered lines are left out.
- The article filter ignores case.
- Heading rows appear only when asked for, and only above orders that have lines.
- Every line starts unticked, with the maximum equal to ordered minus delivered.
- A second load returns the stored list with the user's edits intact.
- Changing a line's quantity keeps its unit price unchanged, with or without taxes included.